In the community post editor, the localized label for the title input is stored under the property name Title2, which sits confusingly beside the page's own title strings. It should have a name that clearly marks it as the title field's label, in both English and Chinese.

When the view model builds the editor's text bundle, it sets PageHint from isEditMode, then Title2 to "Title" or "标题", then PlaceholderTitle, Category and Content. The values are correct, but the name Title2 says nothing about its role, and it is easy to mistake for the page heading. I am renaming it to TitleField. That matches the field-oriented names around it, like PlaceholderTitle and Category, and says what it labels. Adding a second property and keeping Title2 as an alias would only keep the ambiguity alive.

Both assignments, the English initializer and the Chinese one, have to change together, or one language stops compiling. The property declaration has to be renamed at the same time, probably in this same file. Any bindings that read Title2, such as view markup, still need a look, because a stale binding fails silently at runtime rather than at build. A test or a manual check should confirm that the title label still shows "Title" and "标题" in both create and edit modes.